When a workbook is saved, content-type overrides for parts that still exist are sometimes dropped. This happens when the override's part name differs from the entry name in letter case or uses percent-escapes. The saved package then has parts with no declared type, and Excel may refuse it. Only overrides for parts that were actually deleted should go.

Before writing the overrides, SetElementData prunes any whose part no longer exists. Today it strips the first character of each override key and asks zip.Search whether that name exists. That is an exact lookup, probably case-sensitive, and it compares against the raw key. Package part names are case-insensitive and may be written with %xx escapes, so a key like "/xl/Worksheets/Sheet1.xml" or one containing "%20" misses its entry and the override is wrongly removed. Dropping only the first character also assumes every key starts with a slash.

I'd rather not loosen Search, which other callers probably rely on. Instead I'll collect every entry name from zip.xmlsEntry once, with a leading slash and lower-cased. An override is kept if either its unescaped key or its raw key, lower-cased, is in that set. Checking both covers names whose entry itself contains a literal "%". A test should keep an override whose case or escaping differs from its entry, and still remove the override of a deleted part.